Parameter definitions in the product database declare a mix of address attributes. Depending on the entry, the value is AddressObjectAssignment, ObjectValueInterpretation, Relative, NotExisting or GroupObject. Entries that should be read the same way therefore carry different markers, so any code that branches on the attribute can treat similar settings differently. Every parameter definition we ship should declare the neutral `AddressAttribute.None` instead. Each entry's address, size, range, type and texts must stay exactly as they are, so device behaviour and labels do not change.

Right now the generated parameter tables pass an `AddressAttribute` value beside each address. The entry at address 0, with size 60, uses `AddressObjectAssignment`. The one-byte entries at 482, 483 and 484 use `ObjectValueInterpretation`. The `Par_Vo212` to `Par_Vo219` classes pass `Relative` at addresses 245, 246 and 247. Several `this.Initialize` calls, for example at 97, 14, 48 and 49, pass `GroupObject`. The combined heating and cooling page passes `NotExisting` at address 0. These values are scattered, and as far as I can tell they do not follow one consistent rule across settings of the same kind.

I want every definition to carry `AddressAttribute.None`. My reading is that the attribute should not drive how these entries are handled. Leaving specialised values in some places probably makes consumers apply different interpretation to otherwise ordinary parameters. I have not traced every reader of the field yet, so I need to check which code actually branches on it before I call the change behaviour-neutral.

One alternative is to keep the varied values and teach the consumers to ignore or normalise them. I prefer fixing the data itself. The tables are the source of truth, and a uniform value means no reader can be surprised later. The other option is to map each old value to some new value case by case. That would just recreate the inconsistency.

The edit is deliberately narrow. Only the attribute argument changes. Addresses, sizes, masks, min and max bounds, defaults, parameter types, variable factories, text keys and help keys must all stay the same. The group page needs care. Its comment says the `NotExisting` attribute, the Group type and the null variable together mark it as a container with no value of its own. With the attribute set to `None`, the `ParameterType.Group` type and the null variable still mark it as a container. The comment will then be wrong, so I should either reword it or check that nothing relied on `NotExisting` to skip the page. The entry at address 0 with size 60 is the other unusual case. Its old attribute suggested object assignment, so I need to confirm that whatever reads that block does not depend on the attribute.

The same replacement has to be applied in every parameter file, not just this table, so I will search the whole project for each of the five old enum members. For tests, I would enumerate all parameter definitions and assert that each reports `AddressAttribute.None`. I would also pin the existing address, size, bounds and default values for a sample of entries, including 482 to 484, 245 to 247 and the group page at 0. That proves nothing else moved. A further check should confirm that the combined heating and cooling page is still handled as a group container.